The edit-profile window misleads users in two places. After choosing a new profile picture, it shows a success message as soon as the upload returns a URL, even if the server then fails to save that URL on the profile. The picture seems to be saved but is gone on the next load. The birth date box also suggests dd.mm.yyyy, but a date typed that way is only understood on machines whose regional settings accept it, so elsewhere it is silently dropped. Success should appear only when the picture is really saved, and the hinted date format should work everywhere.

In the avatar upload handler, once the upload returns a URL, the code sets `_api.CurrentUser.AvatarUrl` and awaits `UpdateProfileAsync` without looking at its result. It then repaints `pnlAv`, fires `_onProfileUpdated` and shows the success box. The save path further down already reads the same call's result into `ok`, so the call reports success as a bool. I will check that result here. If it is false, I show an error ("Nu s-a putut salva poza pe server.") and return before the repaint, the callback and the success box. I am not adding a retry, because the user can simply pick the picture again.

`BirthValue` uses `DateTime.TryParse` with the current culture. On a machine with, say, en-US settings, "25.12.1990" fails to parse and the value comes back null. I will first try `TryParseExact` with "d.M.yyyy" under `CultureInfo.InvariantCulture`, so the hinted format is read the same way in any culture. Single-letter day and month should also accept one or two digits, so "5.3.1990" parses too. If that fails, I fall back to the current-culture `TryParse`, so forms like yyyy-MM-dd that work today keep working. This order matters: with the fallback first, an ambiguous dotted date could be read month-first in some cultures. Either way an empty box or a missing `_txtBirth` still gives null. This needs the `System.Globalization` import.

The comment above the save call says the other fields exist only on the local user object. That is probably wrong, since `UpdateProfileAsync` seems to send them from the user object updated just above. I still need to check that before rewording the comment. Tests should cover an avatar save that the server refuses, which must not show the success box, and a dotted birth date parsed under a non-European culture.